Scoring should count only the first answer given to each question in an item's menu, and this should hold however many questions an item has and however many choices a question offers. Today that is only checked for an item with two questions, so it is unverified for a third question or a fourth choice.

The test FirstAnswerOfAQuestionIsScored builds a "Bin" item with two questions. The first has three choices, with the third marked true. The second is built from none with two choices, the first marked true. Clicking the correct choice2 raises plusScore. A later click on choice0 of the same question leaves the score at (1, 0). A wrong first click on Bin_Question_1 then raises noScore to (1, 1). Nothing here touches a question in the middle of the list, a choice at index 3, or any question beyond the second. A fault in how answers are tracked per question, such as indexing or reusing state across questions, could slip through.

I'll insert a question between the two existing ones, built with new[] { 2, 2, 2, 2 } and four flags, only the first true. The old none-based question moves to Bin_Question_2. The test should answer the new Bin_Question_1 wrongly through choice3 and expect (1, 1). It should then answer Bin_Question_2 wrongly through choice1 and expect (1, 2), so each question's first answer counts on its own. The existing repeat-click check on question 0 stays as it is. Whether the Answers helper and menu naming already handle four choices and a third question still needs a look.